Uploads started from the file browser are queued against the current path exactly as it is held in the view model. That path can carry extra view/type information, so the upload target does not match the real folder the user is in. This happens both when dropping or picking individual files and when uploading a folder. Separately, the copy and server-response callbacks crash when the server hands back no JSON body. Uploads should land in the plain folder path, and a missing response should be treated as a failure instead of throwing.

Both upload entry points build an `UploaderGUIItem` with `CurrentPath`: the per-file constructor after computing `fsize` and `fname`, and the folder constructor after trimming `strPath`. `CurrentPath` is probably the browser's navigation path, which may include a type or view qualifier rather than the bare destination folder. The class already has a `getNonTypePath` helper that I can use here, so I pass `getNonTypePath(CurrentPath)` in both places and leave the navigation state untouched. I should still check what that helper returns for the root and for paths that have no type part, because those cases must come through unchanged.

The second issue is in the delegates passed to `FileCruiserAPI.copyPath` and in the later callback that reads `rtn`, `status` and `path`. Both read from `jObj` without checking it, so a null body gives a NullReferenceException. That probably happens on network errors or when the server sends something that is not JSON. Adding the check where each callback reads `jObj`, instead of changing the API wrapper, keeps the fix small and leaves other callers alone.

In the copy callback, a null `jObj` should count as a hard conflict, so `hardConflict` becomes "True" and the success branch that shallow-copies the item is skipped. In the other callback, null falls back to the same defaults `GetValue` already uses: -1, "" and "". The existing `rtn == 0 && "ok" == status` check then sends it down the failure path.

Tests should cover three things: an upload started from a typed path is queued with the stripped path, for both files and folders; a copy callback with a null object does not add the item; and the second callback with null does not throw and takes the failure branch.